Adding a friend from the friend detail dialog, for example the helper offered at the end of a won level, gets a server reply but shows nothing, and the request never goes idle. The map's after-level step waits on that dialog, so the flow stalls. The player should see a result dialog and the add request should be free to reuse.

Today the AddFriendReadPacket case only calls RequestStatusManager.SetFinished with the result code. Nothing tells the player what happened, and the request stays finished rather than idle. The detail dialog's after-level step probably waits for something to appear, so the flow hangs. I keep the SetFinished call so the result code is still stored as the request's param, then call ResetRequest so the same request ID can be sent again. Then I instantiate GeneralSingleButtonDialog from the asset bundle, name it "AddFriendRstDialog" so the waiting step and tests can find it, and Init it with text IDs 10098 and 10116. I use the same generic single-button dialog rather than building a new one.

The test should enter stage 1 with helper 1002, who is not a friend, and win the level. It should tap the end page's back button, add him, and check that the dialog appears and the request is idle again. Separately, the friend data constructor now clears baseComment, so a helper built from the level has an empty comment instead of a null one.